Three helpers in the exporter's utilities misbehave and nothing guards them. Rewriting a user setting mishandles lines in the settings file that carry no "name:" prefix, when it should keep them. Moving a file onto an existing destination deletes that destination even when the source is missing, so the old file is lost. Searching the registry for a value never finds it below the first level of subkeys. I want these fixed and covered by tests so that saved settings, exported files and detected install paths stop going missing.

In SearchInRegistry the recursive call only runs when result is already non-empty, so the search never goes down unless it has already found something. The child path is also built as name + SubKey with no backslash, so even that call would open the wrong key. The fix is to recurse while result is still empty, join the path with "\\", and stop the loop once a value turns up. I also close the keys I open. The test builds key\first\second under LocalMachine, puts InstallDir on the deepest key, and searches from the top. It sets MONO_REGISTRY_PATH to a temp folder so it can run off Windows, gives the key a random name, and removes the tree in a finally block.

MoveFile deletes the destination whenever it exists and then calls MoveTo. If the source is gone, MoveTo throws, but by then the destination is already deleted. I delete the destination only when the source also exists, so a missing source throws and the old file survives. The test moves once, then moves again from the now-missing source. It expects some IOException and checks that the destination still reads "new". I would rather not pin the exact exception type.

The settings rewrite has a branch that compares a whole line with name. A plain line with no colon, such as one written with an empty name, probably does not survive a later update of another key. The test writes "plain", sets LastSourcePath twice, and expects exactly those two lines in that order, with GetUserSetting returning the second value.